A world test that checks whether obstacles have spawned ahead of the player looks in too few places. It only looks at two lane arrays on the loader. The check should cover every lane's obstacle arrays, so the test stays meaningful wherever obstacles actually appear.

The assertion in WorldTests currently takes two arrays from the loader by name, "lane1WO1Array" and "lane3WO1Array". It concatenates them and expects at least one object whose z position lies beyond the player's z. That ties the test to one spawn variant on lanes 1 and 3. The loader probably also fills WO2 arrays and a lane 5. Then obstacles can exist ahead while none of them sits in these two arrays, and the test fails for the wrong reason.

I want to widen the search rather than pin the spawn logic. I'll list the six array names: lanes 1, 3 and 5, each with WO1 and WO2. For each name I fetch the array with Play.Get, flatten the results with SelectMany, and keep the same z > z predicate. I still need to confirm that each of these fields exists and holds a GameObject[]. If one is missing or typed differently, the cast throws. The lane2 and lane4 rigidbody checks stay the same.